The employees form (frmDjelatnici) misbehaves when the application runs on Mono, though it works on .NET. When it loads, a user's group may not appear and the language combo box errors. A new row added through the dialog does not become the current one, so typed values go into another row. Clearing or checking validation errors fails while it walks the group boxes' controls. After a modal close, the form is left to the garbage collector and can bring the program down. The form should load, edit, validate and close under Mono as it does on .NET.

The form's load handler fills tblAppUsers first and tblUserGroups second. On .NET this order does no harm, because the group combo box picks up the bound user's group once the list arrives. Mono does not do that: when the user row is bound, the group it refers to is not yet in the combo's list, so nothing shows. I will fill the user groups before the users and leave a short comment saying why, because someone tidying up later could easily swap them back.

ComboBox1 gets My.Settings.Jezik as its DataSource, which is a list of plain names. It also has a SelectedValue binding. On this list the selected item and the Text already carry the name, and Mono cannot set a SelectedValue on a list that has no ValueMember. Removing the binding is risky, since the designer wires it up and it may still write the language back to the row. So I will only set its ControlUpdateMode to Never. The control then never tries to push a SelectedValue in, and the data still flows the other way. A related fix in frmMaticni was to add the binding after ValueMember, but that is not possible here, because there is no value member to give.

Four loops call ErrorProvider.SetError and GetError on every control in gbxIme and gbxPass: two clear the errors, the other two check them before saving. Mono's ErrorProvider puts an icon control next to each control it is given, which changes the Controls collection while For Each is still walking it. The fix is to iterate over a snapshot, Controls.OfType(Of Control)().ToList(). OfType also keeps the icon controls that were added earlier, and SetError("") or GetError on them costs nothing, so I do not need to filter them out. This applies to both the clearing loops and the validation loops.

The other problems belong to the whole application. The shared Potvrda module will get a Pripremi(form, components) routine. It makes each BindingSource move to the row AddNew creates, as .NET does, and it disposes a modal form on the UI thread once it closes. This form needs to call it right after InitializeComponent, in the same way as frmDrzava, frmMaticni, frmKontakti and most of the other dialogs. It has to come after InitializeComponent because before that the components container and its BindingSources do not exist.

The form also reaches the main form through frmPocetna.Instance, both for tblKontakti and in ToolTipoviStatusStrip. I will change these to My.Forms.frmPocetna so the form uses the default instance. That is probably the same object in practice, but it still needs a check that nothing else depends on Instance being a different one. The branch that uses frmPocetna.m_UserID stays as it is.

For testing under Mono: open the form and check that an existing user's group shows, that the language combo shows the saved language without throwing, and that adding a user and typing fills the new row. Then save with an empty required field, fix it, and save again, to go through both snapshot loops once icons exist. Finally, close the dialog repeatedly and then force a garbage collection; the process should keep running.